Two file-loading loops in the software monitor view model copy the loop variable into a local used only for one property access. The copy adds nothing and clutters the code. The loops should read the file path straight from the loop variable, with behaviour unchanged.

In both loops, one feeding LoadSpecificLocal with the language and one feeding Load with !LoadDefault, the body assigns fileIter to currentFileInfo and then reads only currentFileInfo.FullName. The copy looks like a habit from guarding against closure capture of loop variables. Nothing in these try blocks captures it in a lambda, though. It is used once, synchronously. So the alias only adds a name. I will pass fileIter.FullName directly and leave the rest of each iteration alone: the continue guard, the try block, the null check on SoftwareData, and the AddRange into localizedSoftwareData or softwareMonitorData.SoftwareData.

Behaviour should not change, because the same FileInfo reference is read at the same point. Before removing the alias in either loop, I still need to check that neither uses it inside a deferred delegate, where keeping a per-iteration copy could still matter. Existing loading tests should pass unchanged. A useful check is that merging several files still collects every file's SoftwareData in order.